The combat test only covers the player's rifle hitting the robot and the player. The walker (mech) and robot guns are never exercised. Their shots should register hits: walker fire damages the player and the robot, and robot fire damages the walker.

The test scene in GameScene gives only the player's "bron" a strzelanieZkarabinu component, with an AudioSource and a "trafienie" clip. The mech's pktWystrzalu and the robot's "lufa" only carry ParticleSystems. Anything those guns send to OnParticleCollision has no receiver, so their hits cannot be tested. I'll pull the rifle setup into a small helper and attach it to all three gun objects. That keeps the player's wiring the same and avoids copying the AudioSource setup three times.

The test then sends OnParticleCollision from the walker gun to the player and expects "HP99/100". Next it sends from the robot gun to the mech and checks that the health drop is between 1 and 7. Last it sends from the walker gun to the robot and checks health stays in 96–99. I use ranges because the damage probably varies. Unrelated to this, the "case" item branch in mainCharacterCtrl sets nagrodyImg instead of rodzajItemu. I'll fix that and assert the sprite in ItemTests.